The content updater can read the package feed, but it cannot get at the packages listed in it. Each feed entry holds a package id, a version, a download address and a description, and today none of these can be read from the deserialized feed. We need each entry's id, normalized version, description and download address to be available after the feed is loaded. Without them the updater cannot tell which content packages exist, which version is newest, or where to download them, so it cannot do its job.

The serialization classes in the ContentUpdater namespace bind the top of the Atom feed through XmlSerializer, and a `feedTitle` type already exists for the feed's title. Nothing binds the individual entries. XmlSerializer skips elements it has no member for and raises no error, so the entries are dropped without notice, and nothing downstream gets package data.

An entry mixes three XML namespaces. The entry, its `title` and its `content` are Atom elements. The package download address is the `src` attribute on `content`, next to a `type` attribute. The rest of the package data sits in a `properties` element in the OData metadata namespace, and its children, such as Title, NormalizedVersion and Description, are in the dataservices namespace. This is the part I have to get exactly right. If a namespace is wrong, the serializer just leaves the member null. So I set the namespace on each class through XmlType, and I override it on the members that cross namespaces: the `properties` member on the entry gets the metadata namespace, and the members of `properties` get the dataservices namespace.

I could skip the typed classes and query the document with LINQ to XML. But the classes already here follow the XmlSerializer pattern, with anonymous types, backing fields, DesignerCategory and Serializable. Using the same pattern keeps one way of reading the feed. I bind the entry's title with the existing `feedTitle` type, which probably already holds the package id the same way the feed title does. For the Title property I use a small class whose text is bound with XmlText rather than a plain string, to match that shape. I keep NormalizedVersion and Description as strings and do not parse the version here. Comparing versions belongs to the code that uses the data.

Edge cases: a feed may leave out Description or NormalizedVersion, or an entry may have no `src`. In each case the member comes out null rather than failing, so the callers need to handle nulls. The serializer also skips any property elements I don't map, which is what I want. The root feed class probably still needs a repeated `entry` member, typed as the new entry class, with the Atom namespace. Otherwise the entries are still never reached, so that class needs a look. Whatever code picks the package to download also has to change to read from the entries.

A test should deserialize a small sample feed with at least two entries and check, for each one, the title text, the content `src`, the NormalizedVersion and the Description. A second case should include an entry without a Description and confirm that it deserializes with a null there. I also want the test to fail if any of the namespaces drifts, since that failure would otherwise only show up as null fields.